When I choose "Re-run" from the main menu, the drawings file dialog often opens in whatever folder I last browsed, not in the folder of the currently loaded model. I then have to navigate back by hand. It should start in the model's own folder, with the drawings file name already filled in.

Today miReRun_Click seeds the OpenFileDialog with cAppDet.DetActivation.GetFileNameDrawings() and passes it to AskFile with a csdb/cedb filter. That name is probably just a bare or relative file name. An OpenFileDialog resolves a relative FileName against its last-used folder, not against the model's location, so the user lands in the wrong directory. I could set InitialDirectory instead, but a full path in FileName fixes both the folder and the suggested name at once. The dialog also tends to prefer its remembered folder over InitialDirectory.

So when cAppDet.SafeModelFileName is not empty, I'll take that full model path and swap its extension for the one on the drawings name, using IO.Path.ChangeExtension and GetExtension. This assumes the drawings file shares the model's base name, which I should confirm against GetFileNameDrawings. If no model is loaded, the old behaviour stays. If the drawings name has no extension, ChangeExtension gets an empty string and returns the name with everything after its last period removed, leaving a trailing period. I'll add a short comment explaining why the full path is needed. A test should check that with a loaded model the dialog's FileName is an absolute path in the model's folder with the drawings extension.